The named parameters of the card outline geometry helpers are being renamed: `corners` becomes `cornerRadii` and `customSides` becomes `polygonSides`, because the new names say what the values are. Callers in the card model still pass the old names, so they no longer line up with the helper signatures. They need to use the new names so that the shape vertices, the maximum corner radius and the outline rebuild keep working without any change in behaviour.

The card model calls `CardOutlineGeometry.CreatePolygon` in two places. One is `ShapeCornerVertices`. The other is inside the `MaxCornerRadius` call for `MaxShapeCornerRadiusMm`. Both pass `corners: null` and `customSides: ShapePolygonSides` as named arguments. The outline rebuild for non-custom shapes calls `CardOutlineGeometry.Create` and also passes `customSides:`. Those parameters are being renamed to `cornerRadii` and `polygonSides` in the geometry code, and named arguments bind by name. So every call site here has to switch to the new names or it stops compiling. Only the names change. The values stay the same: null corner radii in the polygon calls, and `ShapePolygonSides` in all three places. The positional arguments `ShapeKind`, `Width`, `Height`, `ShapeExtensionMm` and `ShapeRotated` keep their order.

I keep using named arguments instead of switching to positional ones. A bare `null` followed by an int would be easy to put in the wrong slot. I should search the rest of the project for any other caller that still uses `corners:` or `customSides:`. That other code probably needs a look, since nothing here proves it is the only place. A test should pin down that `ShapeCornerVertices` and `MaxShapeCornerRadiusMm` give the same results as before for a polygon shape with a non-default side count. That proves `ShapePolygonSides` still reaches the geometry through the renamed parameter.